The formulation-parameters step of the recipe wizard no longer builds against the shared domain types. The enums it uses for batch correction mode, formulation type, viscosity unit, wizard mode and colour-difference type have been renamed, and the viscosity conversion service now takes one more argument. The step should compile again and behave exactly as before: the same radio items under the same permissions, the same formulation controls, the same default viscosity of 60 in the fallback unit, and DE94 as the fallback delta type. Users should notice no difference.

The step already does everything it should; it simply refers to names that are gone. It fills radioGroupBatchCalculationMode from user permissions using BatchCorrectionMode.NO_BATCH_CORRECTION, BATCH_CORR_ABSOLUTE and BATCH_CORR_ABSOLUTE_WITHOUT_BINDER. It maps the stored FormulationType onto radioGroupFormulationType and shows the matching formulation control with the FORMULATION_TYPE_VOLUME, _WEIGHT, _MASTERBATCH, _CONCENTRATE and _SHOT members. It falls back to 60 in VISCOSITY_UNIT.DIN_return_time when no viscosity is set. It treats RECIPE_WIZARD_MODE_NORMAL as a mode in which the step is visible, and it uses DELTA_TYPE.DELTA_DE94 when there is no limits row. All of these were renamed to the newer forms: NoBatchCorrection, BatchAbsoluteWithBinder, BatchAbsoluteWithoutBinder, Volume, Weight, Masterbatch, Concentrate, Shots, DIN_Cup_4, NORMAL and E94.

I will do a straight rename at each use site and change no logic. One could add aliases on the enums to keep the old names, but that would leave two names for one value in shared types, and other code is already moving to the new names. Not every member was renamed. FORMULATION_TYPE_QUANTITY, NO_CALCULATE, RECIPE_WIZARD_MODE_RESULT_SAVING and RECIPE_WIZARD_MODE_NO_SPECTRO keep their names, so I leave those references alone. NO_CALCULATE still maps to the weight radio item. The quantity case still forces the batch mode to no correction and leaves no active formulation control.

The viscosity rename needs the most care. DIN_return_time becomes DIN_Cup_4 in four places: the default-viscosity fallback, the null-viscosity display, the target unit when the combo value is not a ViscosityUnitObject, and the assumed old unit. I need to check that DIN_Cup_4 is the same unit with the same underlying value as before. Otherwise the 60 default would quietly turn into a different number, and since these are probably stored as ints, persisted units could be read wrongly. ConvertViscosityUnit now has a fourth parameter. I pass null at all three call sites, and I still need to check in the service that null keeps the current conversion and does not throw.

Two using directives, Selratia.Domain.DS.Service and C5.Windows.Logging, probably no longer supply anything this file needs once the types have moved. Logger.Debug is still called, so I have to make sure Logger still resolves without the C5 logging namespace before I drop it. The comments that still say "DIN return time" and NO_BATCH_CORRECTION describe behaviour that does not change, so they can stay.

The radio items cast the enum values to int, and the first switch statement casts the stored FormulationType back. So the numbers behind BatchAbsoluteWithBinder and the other renamed members must match the old ones, or saved sample and job data would map to the wrong item. I will check this where each enum is declared rather than assume it.

A test should pin down a few things. Each stored FormulationType selects the same radio value and the same visible control as before, including NO_CALCULATE showing as weight. The batch-mode items appear with the same integer values for the same permissions. Switching to quantity forces no batch correction. A null viscosity shows the same converted number as before for a given unit. With no limits row, the delta display name is the DE94 one.